When a nine-slice margin passed to ImageDrawRect.DrawRect is larger than the skin frame itself, the slice reaches past that frame. It can then pick up pixels from the neighbouring frame or from outside the bitmap, so corners draw wrong. Oversized margins should stay within the chosen frame.

DrawRect builds the source cuts sx and sy from the frame's position and the lr margins. It builds the destination cuts dx and dy from r. Each margin is capped only against half of r, which limits the destination, not the source. If a margin such as lr.Top is bigger than the frame is tall, or a left or right margin is wider than frameWidth, the source rectangle FromLTRB(sx[col], sy[row], ...) spans past the frame. It then takes pixels from the next frame or beyond the image edge, and those come out transparent or in the wrong colour.

Rather than adding a second clamp to the margin arithmetic, I will intersect each source slice with the frame rectangle (frameX, 0, frameWidth, img.Height) just before drawing. The existing width and height check already skips any slice that ends up empty. Destinations stay as they are, so a cut slice simply stretches over its target area. I will also update the doc comment. The test should pass a top margin far larger than the frame, for example 20. It should then check that the corner pixels near (1,1) and (38,28) still show the frame's colour.